Several helpers in the netfunc class give wrong output. Text passed to quotedstr that contains an apostrophe yields a broken quoted literal. encodersa fails or cannot be decoded for anything but short texts, and an empty string does not round-trip. The CSV and TXT exports start every line with a stray separator, and CSV fields with embedded double quotes are not escaped. decodearraymr returns trailing junk when the requested length exceeds the decrypted data. One routine also never releases its prog object. All of these should produce correct, round-trippable results.

Today quotedstr just wraps the input in single quotes. An embedded apostrophe, as in O'Neil, ends the literal early. I'll double each single quote, as Delphi's QuotedStr does, and treat null as empty instead of letting Replace throw. In the routine that clears Borland.Delphi.Units.System.wq on failure, prog is never disposed before the return. I'll call Dispose on it right before returning so it is released on both paths.

In encodersa the block size n is the whole string length unless the OS is Windows 98, so any text longer than one RSA block can hold goes into a single Encrypt call and fails. A 128-byte block carries 117 payload bytes after padding, which is 58 two-byte characters, so I'll fix n at 58. Then there is the empty string. laenge is 0, so laenge % n == 0 is true, and the buffer would be sized at zero blocks, while the loop still writes one block. I'll require laenge > 0 for that branch so the empty case falls through to the other sizing branch. I still need to confirm that branch reserves the extra block. The Windows 98 value of 8 stays as it is.

Both export helpers prepend the separator before every field, including the first, which is where the leading ';' or '|' comes from. I'll emit the separator only when i > 0. For CSV I'll also double embedded double quotes so quoted fields stay parseable. The TXT format has no quoting, so it only gets the separator fix. In decodearraymr, cs.Read can return fewer bytes than laenge, because the caller may pass the padded ciphertext length. The buffer then keeps trailing zeros, so I'll resize it to the count Read actually returns.

The tests should pin down several things. quotedstr("O'Neil") must give 'O''Neil'. RSA must round-trip a text several blocks long with umlauts, and also the empty string. The CSV and TXT expectations lose their leading separator, both with the comma list separator and when it falls back to the default. decodearraymr called with ar.Length after a fresh encodearraymr must return exactly the plain bytes.